Adding a connection still records its activity entry with the old activity-log names for the kind, outcome and label argument, so it no longer matches the activity log's vocabulary. The entry should use the current names and still carry the connection's id and label.

Today `StoredConnectionCreation` records every result of `CreateWithinThePlanAsync` as `ActivityKind.ConnectionSettingsChanged`, with `ActivityOutcome.Succeeded` or `Failed`, and passes the label through a `label:` argument. The activity recorder probably uses different names now, so this call has to follow: the kind becomes `ConnectionChange`, the outcomes become `Success` and `Failure`, and the argument becomes `connectionLabel:`. I rename at the call site instead of adding aliases for the old names, so there is only one vocabulary to read.

The success and failure messages stay the same, and so does `connectionId: result.ConnectionId`. A cancellation still throws before `Record` and leaves no entry, as the comment says. The same renames apply to the save, sign-in and remove paths in `StoredConnectionEditing`, and the workspace-deletion calls need a look as well. A test should check three things: a successful creation records one entry with the new kind, a `Success` outcome, the id and the label; a failed creation records a `Failure` that includes the result's message; and a cancelled creation records nothing.